After a shop item is fully bought, its buy button is switched off. Opening the item's description dialog, which turns the shop's buttons off and on again, brings that button back, so it reacts to taps again. A button switched off in between should stay off. Separately, the drag total of a press whose action fires on release should not carry over into the next press.

MasterActivate sets act back to true whenever wasAct is set, but nothing ever clears wasAct. Once a button has been active during one MasterDeactivate, every later MasterActivate switches it on again, even if act was set false after that. That is what happens to the save-me buy button: it is probably active during an earlier master cycle, later turned off on purchase, and the description dialog's cycle revives it. I clear wasAct right after using it in MasterActivate, so the flag only covers the MasterDeactivate since the last MasterActivate. That seems better than resetting it wherever act is set false, which would have to be done at every such place. A button that was inactive throughout stays inactive.

In the press coroutine, the release-action branch ends with yield break, so the drag reset further down never runs for it. dragDeact and lastDragDelta then carry over into the next press. I reset both in that branch when the button is no longer down, matching the later code. A test should buy the last step, open and close the description, tap the buy button, and check that its scale stays 1, meaning no press feedback.